The exception factory methods in the Azure Database for MySQL plugin exception class are tagged with the exception display attribute under its old `PelneRex.Shared.Exceptions` name. That attribute is being relocated to the `PelneRex.Shared` namespace, so under the old name these tags no longer resolve and the plugin stops compiling.

Every factory method should carry the attribute under its new location with exactly the same display metadata: code, group, plugin name, method name and exception type. Exception lookup and display then keep working as they do today, and this plugin stays in line with the others.

Each static factory on `AzureDatabaseMySQLPelneRexException` has an `ExceptionDisplay` attribute written with its full name, `PelneRex.Shared.Exceptions.ExceptionDisplay`. The factories are `WithMessage`, `AggregateAttributeTableRequiresPrimaryKeyToBeConfigured`, `NoAttributeKeyValueIsSpecified`, `NoMapColumnIsSpecified` and `NoPrimaryKeyIsDefinedForTable`. Each attribute carries six strings. For example, `NoMapColumnIsSpecified` gets "Plugins-AzureDatabaseMySQL-13B37DBB", the suffix "13B37DBB", the group "Plugins", the plugin "AzureDatabaseMySQL", the method name and the class name. These strings are the stable identity of each exception, so none of them may change.

The need comes from the attribute type moving from `PelneRex.Shared.Exceptions` into `PelneRex.Shared`. Because this file spells out the full namespace, the old name stops binding once the type lives elsewhere. The fix here is to point every attribute at `PelneRex.Shared.ExceptionDisplay`. The sibling plugin classes need the same treatment: PostgreSQL, AzurePostgreSQL and ApacheDrill are being updated in step.

I am keeping the fully qualified form rather than adding a using directive and shortening the name to `ExceptionDisplay`. The file already names the attribute explicitly everywhere, and the full name can't collide with any other `ExceptionDisplay` that a using might bring in. I could also leave a forwarding alias under the old namespace so nothing has to change. That would leave two names for one attribute and hide stragglers, so I would rather fail at compile time and fix every site. The PostgreSQL class writes the name with a `global::` prefix and this file does not. I'll match each file's own style instead of making them uniform in passing. Here the unprefixed `PelneRex.Shared` resolves the same way the unprefixed `PelneRex.Shared.Exceptions` did before, which is worth confirming against the file's enclosing namespace.

The edge cases are mostly about what must not move. Method bodies, resource lookups and the `AddMetadata` calls stay exactly as they are. Only the namespace portion of the attribute name changes, and the argument lists remain character for character identical. It is easy to nudge a hex code or a method-name string by accident in an edit this repetitive, and that would quietly break lookups keyed on those codes. The `WithMessage` entry with "0000000" also has to stay as it is, because the same generic code appears in the other plugins.

Other places probably still need a look. Any code that finds this attribute by reflection, especially by a type-name string instead of `typeof`, would still look for `PelneRex.Shared.Exceptions.ExceptionDisplay` and need updating. The same goes for any tooling or documentation that lists exception codes by reading these attributes. I'll also search the whole solution for the old fully qualified name, since the files touched here are only part of the set.

For testing, the first check is that the solution builds with no reference left to the old namespace. Beyond that, I want a reflection-based test over `AzureDatabaseMySQLPelneRexException`. It should assert that every public static factory returning that type carries `PelneRex.Shared.ExceptionDisplay`, and that the code strings are unchanged, such as "Plugins-AzureDatabaseMySQL-8AA53A14" for the aggregate primary-key case. A second check should confirm that codes stay unique within the AzureDatabaseMySQL group, so no factory loses or gains its display entry through the move.